Generated documentation pages have several display faults. A string literal in DDL that ends with a closing quote right after a line break makes the HTML generation fail. Columns and parameters of (max) types show a bogus length, such as "(-1)" or "(0)", instead of "(max)". The DDL colour styles are written with stray semicolons after the closing braces, so some colour rules may not apply. A database name with characters that are special in HTML is not correctly encoded in the href of the database tab. All of these should render correctly.

The string-literal branch of the DDL tokenizer walks each character of a token that starts with a quote. When it sees "\r\n" it closes a red span, emits the line break and skips a character. The final span is closed when the index reaches exactly two from the end. The loop reads `temp.Substring(j, 2)` on every pass without a bounds check. If the literal ends with "\r\n'", the line-break handling moves the index past Length - 2. The next pass sits at the last character, where a two-character substring runs off the end and throws. A one-character token would hit the same fault at index 0. I want to guard the line-break test with `j < temp.Length - 1`, widen the tail test to `j >= temp.Length - 2`, and take `temp.Substring(j)` so the tail span holds whatever one or two characters remain. A lone closing quote then gets its own red span after the break. I prefer this to restructuring the loop because the rest of its logic stays unchanged.

For the type display, SQL Server reports a (max) type's length as -1. `DisplayParameter` and the column equivalent print that raw for character strings, giving "varchar(-1)". For Unicode strings they halve it first, and integer division turns -1 into 0, so "nvarchar(0)" appears. The check for -1 must come before the halving, or the marker is lost. I'll apply it in all eight places: system and user types, for both parameters and columns, and in both the character and Unicode categories. Lengths such as 40 must still print as (20). I'll also update the summary comment so it describes the "nvarchar(max)" form. Binary types may carry -1 the same way, but they are not handled in these branches; that probably deserves a separate look.

In `AddDdlCssColors`, each colour rule ends in "};". The stray semicolon is not valid after a rule block. A browser will probably fold it into the next selector and drop that rule, so most of the colour classes may never apply. The fix is to end each line at the closing brace. The first `sqlCode td` rule is already correct.

For the database tab in the header, the href is built with `ScrubHtml(RootDatabase.Name)`. That helper is meant for visible text, and it is unclear whether its output suits an attribute value. The location crumbs elsewhere are being moved to `WebUtility.HtmlEncode` on the file name inside the href, with `ScrubHtml` kept for the link text. I'll do the same here so all the pages agree. Only the database name needs encoding; the fixed "index." and ".html" parts contain nothing to escape. The file needs `System.Net` in scope; that still needs a look, since no using line is part of my edit here.

Other page classes in the same pass add `System.Net` and switch their crumbs to encoded hrefs. They also fix a view link that used ".table." and give odd rows an "oddRow" class. None of that touches this file's logic, but the link targets should all be built the same way.

Tests should cover several cases. A literal spanning lines and ending in "\r\n'" should yield a span, a line break and a final span without throwing, and a single-quote token should not throw. Parameter and column output should show "varchar(max)", "nvarchar(max)" and "name (nvarchar(max))" for length -1, and "nvarchar(20)" for length 40. The CSS output should contain no "};". A database name containing "&" should appear as "&amp;" in the tab's href.